Several formula functions in the calculation engine use enum members that probably do not match what TypedDataArray currently defines. The affected spots are the limited sum, which picks a limit type from an exclude-equal switch, and the fallback for an undefined method code in H_COMB and its sibling function. The project should build again and produce sensible results, with these calls using the intended limit types and a defined default function type.

Right now the limited sum calls ToArrayLimit with TypedDataArray.LimitType.Positive when localExcludeEqual is true and Negative otherwise. H_COMB and the function modelled on it check the integer code with Enum.IsDefined on TypedDataArray.FuncType and otherwise fall back to FuncType.Flow. The other changes in this set move many call sites onto a different vocabulary: DataType.Data/LessThan/GreaterThan/NonDetect/Time/Date, the LT/GT/ND method enums, TypedData.TNTC and Range.Hourly. So the enum names used here are probably stale too. My reading is that LimitType now offers Max and Min and FuncType has Add, and I should confirm that against TypedDataArray. I am mapping the names instead of adding aliases to the enums, because the enums are the shared contract and other code already uses the new names.

I keep the orientation of the limit choice as it is: exclude-equal still takes the first branch, now Max, and the other branch is Min. I still need to confirm that this matches what ToArrayLimit does with each value. For undefined codes, Add is the default I am choosing. The comments in both functions still say the fallback is Flow, and the H_COMB one describes a downstream-concentration result, so they need a look to reflect the new default. Tests should check the limited sum with both exclude-equal settings, an in-range code passing straight through, and an out-of-range code resolving to Add in both H_COMB and its sibling.